The guild struggle team lobby info panel can crash while it loads a castle. This happens when the castle has no occupant and the temporary hero list for its grade is empty. It also happens when no enemy info has been loaded yet. In both cases the panel should still come up, showing the NPC/unoccupied state, without throwing and leaving the lobby UI broken.

When a castle has no space data, the panel asks cGuildStruggleManager for the temporary hero list for the castle's grade_type. It reads heroList[0] right away to set HeroIcon.mainTexture. If that list comes back empty, indexing it throws, and the panel never reaches OccupyNPC or BuildHeroUI. I'll set the icon only when heroList.Count is greater than zero and let the rest of the NPC branch run as before. A crash may still be possible if GetTempHeroList returns null. That needs a look, but I'm not adding a null check on speculation. BuildHeroUI has a similar issue: it reads EnemyInfo.mercenary_list and does not check that EnemyInfo exists. In the forced-temp-hero path there may be no enemy info at all. I'll turn the missing EnemyInfo into a null json_data instead of letting it throw.

The rest of BuildHeroUI has to tolerate a null json_data, so I need to check how it reads the data before I trust this. Tests should cover two cases. First, an unoccupied castle whose grade has no temp heroes, where the panel should enable OccupyNPC without throwing. Second, BuildHeroUI called while EnemyInfo is null, for both the forced and unforced flag.